When the services are unreachable, the file manager screen misbehaves. A failed upload says nothing to the user. A failed friends sync either wipes the friends list or throws on a missing result. Uploads that fail should show an error message, and a failed sync should leave the friends already listed in place.

The upload completion handler wraps its work in a try with an empty catch, so an upload that fails leaves no trace on screen. I'll set ErrorMessage to "Error on uploading file" in that catch, so the presenter reports the failure the same way it reports others. The GetAllFriendsCompleted delegate clears AllUsers and then iterates e.Result without checking e.Error. On a failed call, reading Result probably throws, and any partial state would leave the list empty. Rather than clearing first and refilling, I return early when e.Error is set or e.Result is null, so the previous list survives the failed sync.

The login presenter gets the same kind of guard on e.Error. Tests should pin three things with the services closed: a sync keeps a known friend in AllUsers, an upload ends with the upload error message, and a login shows the invalid-credentials message.